Several test files each keep their own private copy of the same small UI-driving steps. One is picking an item from a grid's right-click menu by its text. Another is choosing a report mode among the radio buttons of a sheet's option panel. In this file, the 复核 step on dw_2 is written out inline twice instead. These helpers should live once, in the shared test helpers, so every test drives the UI the same way. Then a fix to one of them applies everywhere.

In this test file, the two transfer tests click 复核 by reaching into w.dw_2.RightMenuStrip(), casting its Items to ToolStripItem, taking the first whose Text is 复核, and calling PerformClick. Another test file already has a private static RightClick that does exactly this. Two more files each have a private Choose that checks the first RadioButton with a given text inside the GroupBoxes of w.panel1. Each copy can drift from the others. First() throws if the item is missing, and that failure reads the same in every copy.

I want to move RightClick and Choose, unchanged, into the shared helper class as public statics, next to Titled and NextLine. Then I drop the private copies and call them from here. The behaviour stays the same: RightClick still picks the first matching item and performs its click, and Choose still sets Checked on the first matching radio button. The trailing comment about the receiving side failing stays on the call. I keep RightClick taking the grid and item text rather than the window, so it works for dw_2 or any other n_dwobject. The existing assertions on treasurer, the difference bill and the cleared verifier already pin down that 复核 really ran. So a rebuild, plus those tests and the report tests that use Choose still passing, is the check. I should also look at whether other tests have more inline copies worth switching.